The MoveFinger tutorial script is hard to read because of its names. The list that holds every point the hand moves through is called yPos, even though it stores full 3D positions. Beside it sits a float called yPos_ for the screen-space y coordinate, and the MoveTo coroutine takes a parameter also named yPos and copies it straight into targetPos. Anyone editing the tap sequence has to keep three meanings of "yPos" straight. I want the names to say what each thing is, with no change in how the hand moves or when the tutorial ends.

Right now the class keeps a List<Vector3> field named yPos. Awake fills it with 31 points, indices 0 to 30. For GUI icons it converts a screen position at depth 10 through handCam.ScreenToWorldPoint and adds three points: lifted, on target, lifted. For the cubes it moves a running Vector3 pos down and back up by 3 units. The sequence ends with a duplicate hold point. The method that launches the first move, the code that advances index and stops once it is no longer below 31, and the wait-resume path all call MoveTo(yPos[index]).

The trouble is only in the names. The field is called yPos but holds complete positions, not y values. Awake then needs a local float for the real screen y, and because the field already has the good name, that local is called yPos_. MoveTo goes further: its parameter is also called yPos, which hides the field inside the coroutine, and the first thing it does is copy that parameter into targetPos. So one short name points to a list, to a float, and to a single target vector, depending on where you read it. That makes editing the cube offsets riskier than it should be, because the comments already warn that those offsets add up from one point to the next.

My plan is to rename the field to waypoints, since the comments already call these points waypoints. That frees up the name yPos for the float in Awake, which is exactly what it holds. In MoveTo, I will name the parameter targetPos directly and drop the extra local copy. The loop reads targetPos, so it behaves the same. I could rename the float to something like screenY and leave the field as it is. That would still leave a list of Vector3s with a name that suggests single numbers, and the list is the name people run into in Start, in the advance step and in the wait-resume path. Renaming the list is the change that actually fixes the confusion.

Every use of the field has to change together: all the Add calls in Awake and the three MoveTo(yPos[index]) call sites. After the rename, the only yPos left is the float local to Awake, so any use I miss would fail to compile instead of silently doing the wrong thing. MoveTo is public virtual, so a subclass could override it. Renaming the parameter does not affect overriding in C#, but a caller that passes the argument by name would break. That probably does not happen, but I still need to search the project to be sure. The field is private by default, so nothing outside the class can refer to it.

Nothing about behavior should change. The number of entries, their order, the 0.075 × Screen.height lift, the depth of 10, the 3-unit cube dips, the index < 31 check and the 0.2 stop distance in MoveTo all stay the same. The existing comment about the missing bounds check on the wait path stays true, because that path still indexes without checking.

For testing, the useful check is a comparison: with the same camera and object layout, waypoints should contain exactly 31 entries that match what yPos held before, entry for entry. A play-mode run should show the hand visiting every index and the tutorial ending once index reaches 31. MoveTo should still snap to the target it is given once it comes within 0.2 units.